The grid code still carries redundant casts: a GunNode cast up to ToolNode just to set FiringDurationSec, and paste event args cast to CancelEventArgs to set Cancel. They add noise and hide intent. Remove them while keeping behaviour exactly the same.

When the firing duration is applied, the loop does "item as GunNode" and, if the result isn't null, sets FiringDurationSec through a cast to ToolNode. FiringDurationSec is reachable directly on GunNode, and that cast implies it might not be, which is misleading. In gridView_Pasting, e is a GridViewClipboardEventArgs, yet the handler casts it to CancelEventArgs before setting Cancel = true. That works because the Cancel it reaches is the same one GridViewClipboardEventArgs exposes. The designer file of the verify form has the same habit, with components cast to IContainer, so I'm cleaning that up too.

Dropping a cast only changes behaviour if the derived type hides the member with "new". FiringDurationSec on GunNode and Cancel on GridViewClipboardEventArgs probably aren't redeclared like that, but I'll check both before relying on it. A test should confirm two things: a GunNode, including a subclass, gets its duration updated while other tools keep theirs, and pasting into the grid is still cancelled.